Two code paths decide whether a target object is "off screen": one gives the reason an object can't be interacted with, the other looks an object up and reports an error. Each repeats its own screen-bounds test. They should share one definition so the two answers always agree.

Right now both places convert the target's transform position with Camera.main.WorldToScreenPoint. They then reject it if x is below 0 or above Screen.width, or if y is below 0 or above Screen.height. The diagnostic path returns "off screen". The lookup path sets error to the name plus " is off screen" and returns null. The logic is copied word for word. Any fix to one copy, such as handling a point behind the camera (negative z, where the projected x and y can still land inside the bounds) or a missing main camera, would leave the other copy wrong. I'm moving the test into one helper that takes the transform, and both call sites will use it. Both keep their existing messages and return behaviour.

The helper lives elsewhere in the file, so it needs its own review. It should keep the inclusive edges: a point exactly at 0 or at the width or height still counts as on screen. I should check whether it treats points behind the camera as off screen. A test should place objects just inside, just outside and behind the camera. It should confirm that both paths give the same verdict and that their messages are unchanged.